This file no longer compiles, and that blocks the whole Bal project. Several calls refer to members the project does not define. These include an eight-argument `DaoSwtServer.SwtReceviceData`, `SwtTuoGuanSendFinish`, the `SetTuoGuanSendFlag`, `SetCefAsyncTalkMsgId`, `SetCefAsyncTalkTime` and `SetUserName` methods on the chat item, `HostForm`, and `LrCommonHelper.ConvertContent`. The call to `DaoACT_COMMON.swt_tuoguanrobot` also passes one argument too many. The file needs to build again against the members that exist today, with the unresolved calls clearly marked so they can be restored later. Where an equivalent exists, such as setting the chat's user name, it should still happen.

Right now the robot-hosting branch calls `DaoACT_COMMON.swt_tuoguanrobot` with the account, site, user name, message, six empty strings and 99999999. Then, if that returns true, it uploads through `DaoSwtServer.SwtReceviceData`, clears the hosting-prompt flag and records the CefAsyncTalk message ID and time on success. Further down, the send-finish handler calls `DaoSwtServer.SwtTuoGuanSendFinish` and renames the chat via `SetUserName`. Two input handlers push text into `HostForm.SetInputText`, and the content-conversion path gets its result from `LrCommonHelper.ConvertContent`, retrying while the result is empty and `iRetry < 3`.

The build fails because none of those members resolve. `swt_tuoguanrobot` does resolve, but it takes one parameter fewer than the call supplies. So I drop one of the empty-string placeholders, which leaves five before the 99999999. Every other unresolved call except `SetUserName` I comment out in place, each with a short note naming the member that cannot be found. The note lets anyone searching for that name find every site to restore once the member exists, and it keeps the call exactly as it was written.

I could write stub methods for `SetTuoGuanSendFlag`, `HostForm` and the rest instead. That would make the file compile with the calls kept live. But I would be inventing behaviour in shared types that other files touch, and I have no way to know what those stubs should do. Commenting out the calls keeps the gap visible. The one case with a clear equivalent is the user name. The chat item exposes `UserName` directly, so assigning `sSendAccount` to it keeps the rename working rather than dropping it.

Some consequences need care. With the `SwtReceviceData` and `SwtTuoGuanSendFinish` assignments gone, `blResult` in those blocks keeps whatever value it already held before the `if (blResult)` checks. I need to look at how it is initialised. If it starts false, the MsgID and time bookkeeping never runs, and the send-finish path probably always falls into the branch that tells the page the customer went offline. I will note this as something to revisit once the members return, not as intended behaviour. For `ConvertContent`, `sResult` must still be assigned for the code to compile. Setting it to an empty string means the retry condition is true whenever `iRetry` is below 3, so the retry path runs each time. That too needs a look before the feature is relied on. The two `HostForm` handlers still set `blResult = true` even though no text reaches the input anymore.

The sibling files in this namespace are getting the same treatment: `LrDic`, `TagTool`, `jsw_Custom`, `LrService`, `SiteRequestHelper`, `SearchWordLpC`, `SenMsgClick`, `LrCommonHelper.ExceptionFlag` and others are being commented out with the same note style. So this file should match that form. `LrCommonHelper.VerifyChatAndSite` still resolves and stays live here.

A test should first pin down that the project builds. Beyond that, it should check that `swt_tuoguanrobot` is called with the account, site, user name, message, five empty strings and 99999999. It should also check that a successful send-finish result sets `modChatItem.UserName` to the sending account. And it should record the current retry behaviour of the conversion path, so a later restoration of `ConvertContent` shows up as a deliberate change.